After replaying a friendly battle from its result view, pressing share on the replay report sends the player to the classic challenge activity screen instead of back to the friendly battle result. Shared replays can also point at the wrong game, because large game ids get truncated. Both need fixing.

In ArenaReportView, the share handler picks where to pop the view stack based on replayCombatVO.gameType. The branch that pops until ActivityClassicChallengeView is keyed on COMBAT_TYPE_FRIENDLY_DUEL. That looks like the wrong constant: the classic challenge screen belongs to the weekly event, so that branch should test COMBAT_TYPE_WEEKLY_EVENT. A friendly duel should then stop matching this branch. I still need to check which later path it takes, and confirm that path closes the combat and lands on FriendlyBattleResultView. Separately, gameId is cast to int before it goes to GameService.ShareVideo. Other call sites parse game ids as long, so this cast can silently truncate. I'll widen both ShareVideo overloads to take a long videoId and drop the casts here. The same change is needed in MineHistoryCell, LadderCombatHistoryView and ActivityEventHistoryView.

For the test, I'll extend the guild friendly-battle flow. It opens the result view, clicks _watchButton, waits for ArenaReportView, then clicks _shareButton. It should then assert that CombatView is gone and FriendlyBattleResultView is shown.